The Xamarin binding for NanoHTTPD's temp-file manager interface is missing its invoker call for creating a temp file. C# code that holds a Java-side manager cannot create a temp file through it. Managed callers need `CreateTempFile(string)` to forward to the Java object so multipart uploads and similar features work.

The invoker class for the temp-file manager already declares the cached method-ID field `id_createTempFile_Ljava_lang_String_`. Nothing uses that field, so there is no forwarding implementation of `CreateTempFile`. The invoker probably does not fully satisfy the interface for this member, and a Java-created manager handed to C# has no way to make temp files. Other generated members are filling in in the same way: the NanoHTTPD constructors, `DefaultAsyncRunner.Closed`, and the `IHTTPSession` invoker.

I'll follow the invoker pattern already used for getters like `Cookies` on the session invoker. The method ID is resolved lazily against `class_ref` with the signature `(Ljava/lang/String;)Lorg/nanohttpd/protocols/http/tempfiles/ITempFile;`. The string is marshalled with `JNIEnv.NewString`, and the call goes through `CallObjectMethod` on the object's handle. The result is wrapped with `GetObject<ITempFile>` using `TransferLocalRef`. I'm not adding a virtual/nonvirtual split, because an invoker dispatches straight to the Java object. The string's local ref must be deleted in a `finally` block so it is freed even if the call throws. A test should call `CreateTempFile` on a Java-backed manager and check that it returns a non-null `ITempFile`.